The routine that reads installed .NET Framework versions from the registry leaves some registry handles open each time it runs. The base hive key and the per-version and per-subkey handles are never released. They should all be disposed once the scan finishes, so repeated calls do not accumulate handles.

Right now the method chains `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "")` straight into `OpenSubKey` inside one `using`. Only the NDP subkey gets disposed, and the base hive key returned by `OpenRemoteBaseKey` is dropped without ever being closed. Inside the loop, `versionKey` and `subKey` are opened while walking the version tree and are also never closed. Each call therefore leaks several native handles until the finalizer happens to run.

I'll split the base key into its own `using` and stack the NDP subkey `using` under it, so both are disposed in the right order. For the inner keys, the least invasive fix is to call `Close()` at the end of each block where they are used. Wrapping them in `using` would be more robust, because `Close()` is skipped if an exception is thrown partway through or if the code leaves early. I'll keep the explicit close to avoid restructuring the nested loops. I still need to check whether any path returns before those calls, and whether a missing NDP key makes `OpenSubKey` return null. A test should confirm that the output string stays the same.